The DAL classes in BackendPortal wrap each stored-procedure call in an extra step. The result goes into a temporary local such as `rows`, `idiomas` or `profesional`, and the next line returns it. The pattern repeats in dozens of methods across the professional, event, podcast and awards data-access code. It adds noise and makes these thin wrappers look more involved than they are. Each method should read as what it is: build the parameters, call the procedure, return its result. Behaviour, signatures and return values must stay exactly as they are today.

In this file every method follows the same shape. It creates a `ConnectionFunctions`, adds any parameters, calls `Select<T>`, `Update` or a similar method with a stored-procedure name, and stores the result in a local. Then it returns that local, sometimes after `.FirstOrDefault()`. The local is never read again, checked, or logged. `ObtenerIdiomas`, `ObtenerProfesionales` and `GetSpeakers` return the `Select<Basic>` list. The update-style methods (the profile update, `Picture_Normalizar`, `VCard_Normalizar`, `Habilitar`) return the `int` from `Update`. The get-by-id method returns the first `ProfesionalDTO` or null. The temporaries carry no information that the method name and return type don't already give.

The fix is to return the call expression directly. In the by-id case, `.FirstOrDefault()` chains straight onto the `Select` call. I considered going further. One option is a shared helper that builds the connection and runs the procedure. Another is to fold the repeated `new ConnectionFunctions()` into a field. I'm not doing either. The comment in the podcast DAL says a fresh instance per call keeps the parameter list empty, and that reusing one would send stale parameters to the next procedure. So per-method construction is deliberate and stays. A helper would also change how every call site reads, which is more than this cleanup needs.

Nothing about evaluation order changes. Parameters are still added before the procedure call, and the call is still the last thing the method does. `FirstOrDefault()` still returns null when no row matches, which is what the existing comment on the by-id method says. In the event DAL, `(int)f.ReturnValue` is returned directly after `Insert`. Its cast behaviour is untouched, so the note about it throwing on a null or non-int value still holds. Likewise, the podcast and episode inserts still return `SelectEscalar<int>`. The comments sitting next to these statements stay accurate, and I keep them in place, including the one about `habilitado` being an int and the one about null on a missing id.

The same collapse applies to the sibling DAL classes: events, podcasts, awards and probably others. Their mechanical pattern is identical, though some use a variable named `f` with explicit types and pass `null` as a second argument. I leave those arguments as they are. Methods whose local is used more than once, or that transform the result before returning, probably need a look and may not fit. I'll only touch the pure assign-then-return cases.

Since this is a refactor, a test should confirm that return values are unchanged for a few representative methods. The affected-row count from an update like `Habilitar` should match. The by-id lookup should still return null for a missing id and the DTO otherwise. A combo method like `ObtenerProfesionales` should return the same list. A clean build plus these checks against a test database should be enough.